When a file is picked from the Downloads provider, path resolution crashes if the document id is not a plain number. Newer providers hand back ids that begin with "raw:" followed by the file path. The helper should return that path directly, and it should return null for other non-numeric ids instead of throwing.

Today the downloads branch takes the id from DocumentsContract.GetDocumentId and passes it straight to long.Parse. It then builds a content://downloads/public_downloads URI with ContentUris.WithAppendedId and queries it through GetDataColumn. Any id that is not a numeric row id makes long.Parse throw. A "raw:" id is a common example, and it already holds the filesystem path after the prefix, so no query is needed. I'll check for that prefix first and return the substring after the four characters. For the remaining ids I'll switch to long.TryParse and return null on failure, which matches how a missing path is probably reported elsewhere in this helper. I prefer that over catching the exception around long.Parse, since a bad id is an expected case and not an error.

The numeric path still goes through the same URI and GetDataColumn call. Tests should pin down three things: a "raw:/storage/.../file.pdf" id returns the path after the prefix, a non-numeric id like "msf:123" returns null, and a numeric id still queries the public_downloads URI.